The "Consolidated(Id, Name, Address)" sheet still has a column whose header starts with "Last Payment", which should have been dropped. The columns after W also come out in the wrong places. Only the intended columns should remain, with "Check Count" in W3 and "Payment Amount YTD" in X3, so downstream readers find the data where they expect it.

The Consolidator holds the columns to drop in ExcludeConsColumns, currently "YXZ". I need to confirm how it uses that string. It probably walks the letters and deletes each column in turn. If so, deleting Y first moves everything to its right one place left, so the later "Z" deletion lands on a shifted column. A column that should go survives, which would explain the stray "Last Payment" header. Writing the letters right to left as "ZYX" means each deletion only moves columns that are already handled. That fits the fixed letters, while AllSumConsColumns and AllConsColumns stay the same. Finding the columns by header text or sorting indices at runtime would be sturdier, but it is more change than this bug needs. Any future exclusion string must also stay in descending order.

The test should pin the header row of the by-Id sheet: W3 reads "Check Count", X3 reads "Payment Amount YTD", and no cell in row 3 starts with "Last Payment". The existing checks on the values in column 14 and the Totals row stay as they are, which confirms the summed data is unaffected.